When Critical alerts (for system-level users) or Emergency broadcast alerts arrive, the popup alert viewer in MainForm can be created and shown off the UI thread. This is unreliable in WinForms: the dialog can fail, misbehave, or not be modal over the main window. It should always display properly over the main form.

Today the alert-count check creates a BroadcastAlertViewer with this as owner and CenterParent positioning, calls ShowDialog, then Dispose, all inline. The surrounding method probably runs on a background thread or timer callback, so the form is built on a thread that doesn't own MainForm's handle. That breaks the owner relationship and modality, and risks cross-thread exceptions. The fix is to marshal the whole create/show/dispose sequence onto the UI thread with Invoke and a MethodInvoker lambda.

I'm choosing Invoke over BeginInvoke because it blocks the caller until the dialog closes, which keeps the previous timing. Creation belongs inside the delegate too, so the form's handle lives on the UI thread. I still need to check whether the method can also run on the UI thread. There Invoke runs inline, which is harmless. If the main form's handle is gone, Invoke would throw, so that deserves a look. A test should confirm the viewer is shown modally over the main form when alerts come in from the background path.